The builder setters for control styles tag each property with the games it is supported in by passing a bare number cast to GameVersion, such as 31216 or 48. Nothing says which games those numbers stand for, and the same number is repeated across the direct and reference setters. That makes the values easy to mistype and easy for paired setters to drift apart. I want each setter to pass a readable, shared named value for its supported-games set instead of a magic cast. Every property must still record exactly the same GameVersion it records today.

Today every setter in CControlStyleBuilderMembers8 calls Set or SetReference with supportedGames given as a literal cast. Most use (GameVersion)31216. WithFocusAreaShaderFocused and its reference twin use (GameVersion)48. The only things keeping a direct setter and its Reference variant in agreement are the comments and the author's care. The sibling builder classes have the same pattern with other numbers, such as 28672, 24816 and 24819. CGameManiaPlanetBuilderMembers10 even writes the advertising and resources values in hex, as 0x60F0 and 0x60F3.

The cause is that these flag combinations never had a name. I don't want to add a named member to the GameVersion enum for every combination, because these are per-property sets, not real game versions. Instead I refer to named supported-games values, SupportedGames4 for 31216 and SupportedGames11 for 48. The numbering is not global. In CGameItemModelBuilderMembers1, 31216 is SupportedGames3. In CGameItemModelBuilderMembers2, SupportedGames4 stands for 31168, and in the CGameCtnApp builders it stands for 24816. So these names are probably resolved per builder class, and I still need to check where each set is declared and confirm that, from this class, SupportedGames4 and SupportedGames11 resolve to 31216 and 48.

The edge case that matters is the odd one out. The focus-area shader must keep 48 rather than picking up the neighbours' 31216, and both its Set and SetReference calls must use the same name. The same holds for EffectMaster and its reference form. The nearby comments still describe the values by number, so they stay useful for checking that the mapping is right. The other builder files, Members9 for control styles, the item model builders, CGameCtnApp and ManiaPlanet, get the same treatment so that no raw casts remain anywhere. The parameter name supportedGames and the Set and SetReference signatures stay unchanged.

A test should pin down that each setter in this class records the same GameVersion as before: 31216 for EffectMaster, FocusAreaZOffset, LineGradientColor0, LineGradientColor1 and Skew, and 48 for FocusAreaShaderFocused. It should also check that every direct setter and its Reference counterpart record equal values. Similar checks on the sibling builders would catch a name bound to the wrong number, such as resources needing 24819 while advertising needs 24816.